When a site is fetched from the web service, its surveys and trees come back but its areas do not, so the local site has no areas. Downloaded sites should include their areas, so that later uploads refer to the same area instead of a missing or duplicate one.

Right now GetSite takes the site from the API, rebuilds each survey and links it with SetSite, then rebuilds the trees. The areas on the reply are never read. The upload path reads survey.Site.Areas(0) and sends it in siteModel.areas, so a site that was downloaded has no area to send and indexing the first entry may fail. The fix belongs in GetSite: loop over apiSite.areas, convert each one with DBC_Area.SetAPIModel, and add it to site.Areas. This mirrors how surveys are rebuilt. Surveys need SetSite to link both sides, but areas are simply added to the collection, which probably matches how the area model is linked. I keep the doc comment in step.

The upload side has to change as well. It should assign a new AreaGUID when the area has none, and after the reply it should copy the returned area back through DBC_Area.SetAPIModel so that the area keeps its server id. A test should check that a fetched site with areas ends up with the same number in site.Areas, with ids and GUIDs kept. It should also check that a site with no areas gives an empty collection.